In GameData, marking a unit as first seen and marking a tower as first built are written as two near-identical blocks. Each one checks whether the id is already recorded, writes the flag to user data, queues the id for its tool tip, and shows the matching tutorial button on the in-game HUD if the HUD is open. I want that shared "first time only" behaviour written once. Then the two paths cannot drift apart, and adding another such discovery type stays cheap. The behaviour seen by players must not change.

Today SetSawUnit and SetTowerBuilt each run the same steps. First they return early if IsSawUnit or IsTowerBuilt reports the id as already recorded. Otherwise they call userData.SetData with the data type (UNITDISCOVERED or TOWERBUILT), a value of 1 and the id. They then enqueue the id on newUnitList or newTowerList and look up the in-game HUD movie through SWF_UI_Broker. If that movie is a UI_Scene_BattleField, they call OnVisibleTutoEnemy or OnVisibleTutoTower. Only four things differ between the two: the data type, the id, the queue and the HUD method. So I'll move the steps into one private helper that takes those four things, with the HUD call passed as an Action<UI_Scene_BattleField>. Both public methods keep their signatures and become one-line calls to the helper.

Inside the helper I can't call IsSawUnit or IsTowerBuilt by type, so the guard checks userData.GetData(type, id) == 1 directly. I still need to look at those two methods to confirm they test exactly that. If either one checks a different value or adds some other condition, the early-return behaviour would quietly change. The helper also needs Action and Queue<int> in scope, so I should check that the System usings are present. The HUD lookup must stay after the write and the enqueue, and a null HUD must still be skipped. A test should show three things. A first call sets the flag, enqueues the id once and triggers the right HUD method. A second call with the same id does nothing. With no HUD present, the flag and the queue are still updated.